The packet read and send handlers in the Net namespace are cluttered with casts that do nothing: results built as new Result((ushort)0, (ushort)1001), a byte result widened with (int) before it is passed on, and (byte) or (int) wrapped around reader.ReadByte(). This noise makes it harder to see what each handler actually returns and reads off the wire. The request is to clean these handlers up across the networking code so they read plainly. Every handler must keep returning exactly the same result codes, and the packet parsing must not change.

In this file, every failure path builds its result with explicitly cast literals. The four-byte buff block check returns new Result((ushort)0, (ushort)2001), and the reward path does the same with 2002. An item UID that cannot be found returns 1001, and so does an open whose info is not valid. The one lookup that keeps the server code returns new Result((ushort)result, (ushort)1001). The success paths return new Result((int)result). The package and mail readers also write (byte)reader.ReadByte() for itemCount and countEquips. The other networking files follow the same pattern, with (int)reader.ReadByte(), comparisons against (byte)0, and (UInt16)0.

None of these casts affects the outcome. The code assigns reader.ReadByte() directly to byte fields and locals elsewhere, for example byte count = reader.ReadByte(), so it already returns a byte and the (byte) cast is a no-op. A byte widens to int implicitly. Constant literals such as 0, 1001, 2001 and 2002 are in range for ushort, so C# converts them implicitly to a ushort parameter. I want to strip the casts everywhere at once rather than add helpers or named error constants. Named constants would be a separate decision about the error-code vocabulary, and this task is only about readability with no change in behaviour.

The real risk is overload resolution on Result. I still need to check its constructors before touching anything. Today the two-argument calls are forced onto a (ushort, ushort) overload. Without casts, that same overload is chosen only if no two-argument overload takes int. An (int, int) constructor would win for plain int literals and could map codes differently. The same applies to the single-argument case. With (int)result removed, a byte argument would prefer a ushort overload over an int one if a one-argument ushort constructor exists. If either kind of overload exists, I have to keep the casts at those call sites, or confirm that the overloads produce the same Result. I also need to confirm that result is a byte in each handler where I drop the cast. The new Result(result, 1001) call depends on byte converting to ushort implicitly, and it does.

Other conversions stay the same. Loop bounds such as for (int i = 0; i < count; ++i) compare an int with a byte, and that comparison promotes implicitly exactly as it did with the cast. Counts read as a byte still cap at 255 entries. The reader calls do not move, so the order of reads from each packet is unchanged. That includes the mail reader's money, player and equip sections and the early returns that leave the rest of a packet unread.

The same cleanup has to run through the other Net files: the season handlers, the club handlers with their result == 0 checks, the market graph's enchant read, and the collection and mission guards that return 1001 or 1002. I will leave them all consistent so no file keeps the old style.

For verification, the project should compile with no new ambiguity errors, which is the first sign of an overload problem. A test should check that each error path returns the same two codes as before. Examples are the 0 and 2001 pair for a malformed buff block, the server result with 1001 for a missing item UID, and 0 with 1002 for an empty collection card list. A test should also check that success paths still pass the server's result byte through unchanged, including non-zero values such as 4 in the club page reply.